The star map view code uses cryptic one- and two-letter local names in several places: `ch` for an orbit angle, `al` for a label object, `si`/`b` for a system and its cell rect, `bn` for a body node, `n` for a cleaned label, and `vis`/`vi`/`typedBody` in the typed-command handling. Readers have to work out what each one holds before they can follow the math or the selection logic. I want these locals to have descriptive names so the file reads on its own. Behaviour must not change at all.

This is a pure readability pass inside one file in the ZenlaVex namespace. Each spot computes something simple, but the local names hide what it is. In the ship orbit animation, `ch` is `_animTime * 1.35f`. That value feeds both Mathf.Cos/Mathf.Sin for the anchored position and, converted with Rad2Deg, the z rotation, so it is an angle in radians and `angle` is the honest name. In the zoom-scaling loop, `al` iterates `_auxLabelObjs` and only gets its localScale set from `siteLabelFactor`, so `labelObj` fits.

The system-framing code reads `ActiveSystem` into `si` and its `CellRect` into `b`. The comment beside it already talks about "the cell", so `system` and `cell` bring the names in line with that comment. The same `si` pattern shows up where page systems and moon level ids are gathered, and I rename it to `system` there too for consistency. The body-focus framing reads `_layout.Bodies[_focusedBodyIdx]` into `bn`, which becomes `body`. I don't touch its Footprint, Size and Live uses, the clamp bounds of 1.5 and 4.8, or the 0.17 nudge. In the label-cleaning helper, `n` is the trimmed label with an optional "GAS GIANT:" prefix stripped, so `cleaned` describes it.

The typed-command block needs the most care. `vis` holds `PageMoons` and `vi` is the index returned by MatchTypedMoonInList against that list, so I use `pageMoons` and `pageMatch`. `typedBody` is misleading. On the path the shown lines cover, it is set from `ActiveNavBody.BodyIdx` when system navigation is at NavLevel.Body. That is navigation state, not anything typed. It then flows into `_focusedBodyIdx`, so `focusBody` matches its real role. I don't rename `typed`, because it genuinely is the typed or selected moon index. I also leave `keys` and `mi` as they are.

I considered going further and renaming fields such as `_typedFocusIdx`, or pulling the framing math into helpers. I reject both. Fields may be touched elsewhere in the project and would widen the change. Restructuring would mix semantic risk into what should be a trivially reviewable rename. Keeping to block-scoped locals means nothing outside each method can depend on the names.

Edge cases are about the names themselves. Each new name has to not shadow or collide with something already in scope. `system` could collide with a `System` namespace reference, but C# is case-sensitive and a local called `system` is legal. `body`, `cell`, `angle` and `cleaned` need checking against any same-named fields or locals in those methods. Any shadowed field would silently change meaning, so I'll scan each method before saving. Every use of an old name inside its scope must be updated. The compiler will catch a missed one, because the old identifier will no longer resolve, unless a field happens to share the old name, which I should also check.

No other file should need edits, since only locals change. There is no new behaviour for a test to pin down. At most, existing tests around moon name matching, page-first resolution and the camera framing values should pass unchanged. An example is the documented case of an 800×600 viewport and a 400×200 cell giving a zoom of 1.88. A clean build plus those tests is enough confirmation.